Lua voice effect scripts currently run with the full standard Lua libraries and the CLR bridge. A script dropped into the effects folder can open files, run shell commands or reach into the .NET runtime. Effects only need to transform audio buffers, so scripts should get math, string, table and the plain base functions and nothing more. A script that tries to touch files or processes should not load as an effect, and it should leave nothing on disk.

Right now the Lua effect is built with `new Lua(true)`, which opens every standard library, and then `LoadCLRPackage()`, before `DoFile` runs the script. A script therefore runs top-level code with `os`, `io`, `debug`, `package`, `require`, `dofile`, `loadfile`, `load` and the CLR entry points (`luanet`, `import`, `CLRPackage`) all available. I could construct the state without the standard libraries, but then math, string and table would be missing too, and effects need those. I also want to leave the CLR package load as it is. So I keep construction unchanged and set those globals to nil in one `DoString` call just before `DoFile`. This way nothing the script does at load time can reach them.

A script that calls `io.open` at top level will then fail with a nil index inside `DoFile`. The new test relies on the loader dropping such a script from `AvailableProviders`, probably by catching the load error. I still need to check that the loader really does this. The test should use a `files.lua` that both opens a file and runs `os.execute`. It should assert that no `lua:files.lua` provider exists and that the target file was never created. The existing invert and idle cases stay in the same test, which shows that ordinary buffer processing and naming still work.